In the gallery's enemy tab, thumbnails are spaced wrongly when some enemies are not yet defeated. Entries that are skipped still leave gaps or overlaps, because spacing ignores which thumbnail actually sits beside each one. Thumbnails should sit evenly next to each other, with no holes and no overlaps.

In the enemy case, the loop walks every entry of DataManager.enemyList. It places a slider button only for index 0 or for enemies whose enemyDefeated entry is 1. For each placed thumbnail after the first, it advances xPos by half of enemyThumbWidth[k-1] plus half of enemyThumbWidth[k]. That is only right when the previous index was also placed. If one or more enemies in between are skipped, the half-width used belongs to an enemy that has no button. So when widths differ, the spacing comes out too wide or too narrow.

My fix is to track the index of the most recently placed thumbnail, starting at 0 because index 0 is always placed, and to use its width in place of k-1. I considered an alternative, advancing xPos for every entry, but that would leave visible holes for skipped entries. The code that tags the last enemyList index's mesh layer stays as it is.

A test should cover defeated flags with gaps and mixed widths, checking that adjacent placed thumbnails touch exactly. It should also cover an enemyDefeated array shorter than enemyList.